Some calling code needs to fetch a component on a child found by path and add it if the child lacks one. It also needs to ask for a pixel-perfect resize when swapping a sprite's image. The helpers offer neither, so those calls cannot be written today.

The helper class already has `FindComponent<T>(path)`, which only fetches a component. It also has `GetComponentOrNew<T>` on a GameObject, which adds the component when it is missing. I can build the new `FindOrNewComponent<T>(Transform, path)` from these: `t.Find(path).gameObject.GetComponentOrNew<T>()`. That reuses the existing get-or-add logic rather than repeating it. One edge case: if `Find` returns null, this throws a null reference instead of returning null. I accept that for now, since a bad path is a caller error. It should still be documented, and checked at the call sites.

`SetSpriteName` currently just assigns `spriteName`. Callers want to pass a `makePixelPerfect` flag. Giving it a default of false keeps every existing call compiling unchanged. The `UISprite` in use here carries no image size, so the body stays as it is and the flag has no effect. The doc comment should say so. A test should confirm two things. First, `FindOrNewComponent` adds the component on a bare child and returns the same one on a second call. Second, `SetSpriteName` sets the name with either flag value.